The protocol class has accumulated small readability problems. Several methods assign a result variable a default value and then overwrite it on the next line. One method pre-fills an out parameter that the call it makes fills in anyway. The checksum loop uses an unclear name for its loop variable. One log call spells out a namespace that is already in scope. I want these tidied so the code reads plainly and code-analysis warnings go away. Nothing observable may change: the same results, log messages and checksum values must come out.

In ReadInfo, ReadInfoExt, the software-version read and ProtocolFlashErase_Result, the code declares an E_RESULT as E_RESULT.OK and then replaces it at once with the value of a send or read call. The OK value is never read, so the variable can take the call's result where it is declared. ProtocolFlashCRCRead_Result sets CRC to an empty array, then passes it as the out argument to ReadCommandData and returns that call's result. C# requires the callee to assign an out argument before it returns normally, so the empty array is always overwritten and can go. If ReadCommandData throws, the caller never receives CRC, so dropping the line changes nothing there either.

In the checksum helper, the loop variable aa tells the reader nothing, so I'm renaming it to dataByte. The summing into a uint, the subtraction of the sum modulo 0x100 from 0xFF, and the cast to byte all stay exactly as they are. The comment's example, where {0x03, 0x56} gives 0xA6, must still hold. In WriteACommand, the log call fully qualifies DataProtocol.Protocol.E_DEBUG_LEVEL.INFO, but this code sits inside namespace DataProtocol.Protocol, so the short E_DEBUG_LEVEL.INFO resolves to the same member. The message text "UPE_CheckerMode" and the level stay the same.

I'm keeping this a pure cleanup rather than folding in behaviour changes. For example, I could rework how SuppressLogMessage is set, or restructure the if/else around the send results. Either would mix risk into a change meant to be mechanical. The sibling files get the same kind of treatment: clearer names, dropped dead initialisations, and magic bytes such as 0xAA, 0x06 and 0x55 replaced by the matching enum members. One change needs a closer look. The logger's check moves from _debugLevel > 0 to _debugLevel > E_DEBUG_LEVEL.INFO, which only keeps behaviour if INFO's underlying value is zero. The comment there suggests it is, but I still need to check the enum declaration. Likewise, each enum substitution must map to the exact byte it replaces.

A test should pin down that each tidied method returns exactly what its underlying send or read returns, for both OK and failure results. It should check that the CRC output holds the 4 bytes ReadCommandData delivers, in the order received. It should also fix the checksum values for known inputs, including the documented example and empty data, which gives 0xFF from this helper.